Table allocation gives wrong results or misleading errors in a few places. First, when a group name contains an underscore, such as "Smith_Family", the table name that gets stored is cut short, or the chair count fails to parse. This is because the encoded table list is split on every underscore. Second, failures raised while storing or looking up tables report the error text of an unrelated helper object, so the real cause is lost. Third, an error left over from an earlier failed call on the same instance can make a later good call look like it failed. Group names with underscores should work, and each error should reflect the call that actually failed.

StoreOccAndGroupWiseTable takes a '|'-joined list of "name_chairs" entries. It splits each entry on '_' and uses part 0 as the table name and part 1 as the chair count. The allocation code builds those names from the group name. So a group name with an underscore gives a truncated TableName, and part 1 may not be a number at all. The chair count is always the last segment, so I take TableName as everything before the last '_' and parse the final split element as the count. A '|' inside a group name still breaks the outer split. I won't fix that here, but I'll correct the comment in the allocation loop so it says only '|' is a problem now.

The error paths in that method call ocTC methods: StoreTableMaster, GetTableMasterId, and the store call that precedes them. But they throw ocEM.ErrorLog and test ocEM.ErrorFlag. That is the wrong object. The message is probably empty or stale, and the flag check after GetTableMasterId, or after the res == 0 result, can miss a real failure. All of these should read from ocTC.

The third issue is flag persistence. Methods like GetCount_New treat 0 as an error only when the DB helper's ErrorFlag is set, and otherwise leave ErrorFlag untouched. So a failed call followed by a good zero-or-nonzero call on the same instance still reports an error. Resetting the error state at the start of each public entry point is the clean fix. That includes the allocation method here and the count/lookup methods in the companion class. Checking the flag at each return site would be more work and easy to miss. I'll also update the GetCount_New doc comment so it says a genuine zero returns no error.

For tests, there should be a case that makes a call fail, such as GetUserToken with a malformed "7,x" that returns null. It should then run GetCount_New on the same instance and assert both the expected count and that ErrorFlag is false. A test should also store a table for a group whose name contains an underscore and check that the full name and the chair count persist.